The flow viewer can only colour the field by magnitude or by one of the two scalar channels. The flow direction itself stays invisible. I want direction glyphs (arrows) that can be switched on over the field, with an adjustable size and colour. I also want streamlines that can be traced with either Euler or Runge-Kutta integration, and optionally seeded so they come out evenly spaced. Their count, length, step and colour should be adjustable. Without this, nobody can see where the flow goes.

Today the main window passes only the channel choice (magnitude, scalar 1, scalar 2) to the viewer. Nothing draws the vector part of the data. I plan to add two groups to the side panel. The arrow group gets an on/off check, a resolution, a size and a colour button. The line group gets an on/off check, count, length, step, colour, Euler/Runge-Kutta radios, an evenly-spaced check, and dsep/dtest.

applyViewerSettings forwards all of these to the viewer. Arrow changes only need a redraw. Line changes also need the streamlines traced again, so they call CreateStreamlines before Invalidate. Both colour buttons share one helper around a ColorDialog, which keeps the button's BackColor as the stored colour.

For the UI tests I need a pixel counter that returns the total matching pixels, the fullest row and the fullest column. I want to check two things. First, on the ramp dataset there is no green before the arrows are switched on. Once they are on, there is a clear amount of green, and at size 40 it is more than double. Second, I use a field that flows only along +x, with speed varying in y. The lines are set to a small step and the colour channel is hidden so only they are green. Every method must then produce horizontal lines: the fullest row covers over half the width, and no column exceeds a tenth of the height. I check Euler, then Runge-Kutta, then evenly spaced.

Tracing can loop forever, so separate streamline tests should run it on a task with a timeout.